The test comments label each scenario with a job code such as J19-J24, J20 or J39. Those codes mean nothing to someone reading the tests. They point to an outside numbering the test files do not explain, and they will drift out of step as jobs are split, merged or renumbered. I want the comments in the book tests, and in the other player-start test classes, to describe what each test checks in plain words, with no job numbers. No test behaviour should change.

In BookTests, the class comment describes the book jobs and puts "(J19-J24)" in the middle of its first sentence. Each test's comment then opens with a tag like "J19 + J21:", "J20:", "J22:", "J23:" or "J24:" before the plain description. The description already says everything the test checks. The tag adds only a cross-reference to a numbering that lives outside this code, and that numbering can go stale without anyone noticing. The sibling test classes do the same thing: PlayerStartTests, SetUpTests, EnvironmentMenuTests and ChartDataTableTests all carry these codes. EnvironmentMenuTests has two tests tagged J39, and ChartDataTableTests has a combined "J33/J63". So this is a convention across the suite, not a one-off.

My plan is to strip the codes and keep the wording. At the start of each test comment I drop the tag and capitalise the first word of what remains, so it still reads as a sentence, for example "The new book's papers and pages are saved…". In the class comments I delete the job codes, in parentheses or not, and leave the rest of the sentence alone. I could turn the codes into xUnit traits or categories so they stay searchable. That would be a behavioural change for test filtering, and nothing here relies on it. I could also rewrite the descriptions themselves. They are accurate already, so I leave them as they are.

The edit touches comments only. Test names, [Fact] attributes, the step arrays and the assertions stay byte-for-byte the same. For that reason no test needs to pin anything down, but the suite should still build and pass unchanged. After the edit I should search the test project for a J followed by digits in comments, to make sure none are left. Some probably remain in files I have not opened yet, and the README or other docs may also use the codes and need a look.